The generated protobuf deserialization routine in FENRALIOSchemaSerializer holds every string field it reads in a local named `x`. The name says nothing about what the variable carries, and it sits in a very long method that reads dozens of fields such as Alias, AppearanceAlias, HeroGroup, Brain, PvpBrain and TransformSkill. That makes the method harder to scan and review. The variable should get a descriptive name that makes clear it holds the string just read from the stream. Behavior must stay exactly the same: every field is assigned as before, and null values are still skipped.

The read method loops with `num = source.ReadFieldHeader()` while the result is greater than zero, and branches on the field number. Before the loop body branches, it declares one local, `string x`. Each string-typed branch follows the same pattern. It creates `value` lazily if it is null, notes the new object on the reader with `ProtoReader.NoteObject`, calls `source.ReadString()` into `x`, assigns to the matching property only when `x` is not null, and then continues. Field 1 goes to Alias, 13 to AppearanceAlias, 14 to AppearanceType, 20 to HeroGroup, 21 to LogicHeroGroup, 36 to Brain, 37 to PvpBrain, 83 to potential1, 84 to TransformHero and 86 to TransformSkill. Numbers are inferred from the adjacent `else if` tests.

The only trouble is readability. A one-letter name in a method this long gives no hint of its role. When someone follows a branch near field 86, they have to scroll back to the top of the loop to learn that `x` is a string reused by every string field. I'll rename it to `text`. That says it holds the string payload and avoids clashing with `value`, the object being built, and with `num`, the field number.

I'm keeping a single shared variable declared at loop scope, not a separate local inside each branch. The code already uses one scratch variable, and each branch writes it before reading it, so sharing it is correct and no value from an earlier field leaks into a later one. Per-branch declarations would spread the edit across many more lines and change the generated shape for no gain. I'm also not touching the null-guard pattern, the lazy construction of `value`, or the `tmp_N` temporaries. Renaming those is outside this task and would make the change noisy.

Every use of the variable has to change along with the declaration, or the build fails. The spots are the declaration and the paired `ReadString` assignment and null-check assignment in each string branch. I need to search the whole method for any remaining bare `x`, including branches between the ones I know of, so nothing is missed. I should also check that no other local, parameter or lambda in the method is already called `text`, which would cause a conflict or shadowing error. The name doesn't escape the method, so nothing outside needs to change.

There are no edge cases in behavior. A null result from `ReadString` still leaves the property untouched. Fields read through other paths, such as numeric ones, don't use this variable. Order of evaluation and object noting stay the same.

A test should confirm the rename is purely cosmetic. I'd serialize an object with all the string fields above set, deserialize it through this serializer, and check that each property comes back equal. A second case should leave some strings unset and confirm those properties keep their defaults. A compile alone catches a missed rename, but the round-trip test also guards against a copy error that sends a string to the wrong property.